Tests that start a server on a pool thread each wait for it in their own way. One test polls with a hand-rolled TcpClient loop, and the HTTP tests retry WebClient downloads on ConnectFailure. The wait should be one shared helper, so server-startup races are handled the same way everywhere and the tests stay short.

The launch test in one test file has an inline loop. It makes a TcpClient and tries Connect to the NetWiFi address and Server.Port up to 50 times, sleeping 100 ms after each SocketException, then asserts Connected. The Get helper in another test file retries WebClient.DownloadData instead. It catches a WebException whose status is ConnectFailure, up to 100 times, with 50 ms sleeps. These are two different retry schedules and two different failure signals for the same race.

I'll put a static WaitForServer(host, port) on TestApp that returns bool and keep the 50 × 100 ms loop, which is about 5 s. Callers assert on the result, so a server that never comes up fails as a clear assertion and not as an exception from deep inside. Get parses the URL with Uri to get Host and Port, waits, then downloads once. The launch test passes IpAddress.ToString(). That file no longer needs System.Threading, and TestApp now needs Sockets and Threading. A test should check that a URL served on a pool thread downloads reliably.